The SCPI query handlers in the TrainPCIe command pack carry three-letter names such as agc, age, ahm and aht. Their comments describe commands like ":AGC:{FS|C-1|C0|C+1}?", but those strings are not the commands clients send. Anyone tracing a real command such as ":LTR:SEQ:REV5:DSTR:UCUR" to its handler has to search the registration code and map the cryptic name back by hand. Each query handler should have a name that says what it returns, and its header comment should show the actual SCPI path it serves. The behaviour clients see must stay exactly the same.

Every query handler in this partial class has an opaque name: agc, age, agg, agi, agt, agv, agw, agy, aha, ahc, ahe, ahi, ahj, ahl, ahm, ahn, aht. The comment above each one gives a pseudo-command like ":AGE:{FS|C-1|C0|C+1}?" or ":AHT:{1|2|3|4|5}", and those do not match the paths the command table registers. The registration code, for example, builds a CmdBase for ":LTR:SEQ:REV5:DSTR:UCUR" and hooks agc to it with Set_QueryCallBack. The name tells you nothing, and the comment sends you the wrong way. The work is a pure rename, plus correcting each comment to show the registered path.

For each handler I take the path from its registration and build a name from what it returns. agc is the Host CTLE preset query on ":LTR:SEQ:REV5:DSTR:UCUR", so it becomes HostCtlePresetQuery. age, on the USTR side, becomes DutCtlePresetQuery. The EQP2 and EQP3 variants under REC become HostCtlePresetEqp2Query and DutCtlePresetEqp3Query. The LTSSM log trio becomes LtssmLogStateQuery, LtssmLogNumberQuery and LtssmLogAcquireQuery. The saved-cursor handlers become SavedCursorGen3Query, SavedCursorGen4Query and SavedCursorGen5Query. The remaining ones become TxCursorQuery, AutoStateQuery, ResultElbcQuery, ResultPcodQuery, ResultMtsQuery, EqualizerAmplitudeQuery and ClockDelayQuery. The Query suffix matches the naming being used for the sibling handlers elsewhere in the pack, such as LoopbackThroughQuery, PatternTypeQuery and SscDeviationQuery. That keeps the whole class consistent.

One option is to leave the short names and only fix the comments. That would still leave Set_QueryCallBack(agc) unreadable at the registration site, and that is exactly where people look first. Another option is to name handlers after the full SCPI path segments. That would produce long, brittle identifiers like LtrSeqRev5DstrUcurQuery. I want names that describe meaning, with the exact path kept in the comment.

The renames must not change any signature or static-ness. aha, ahc and ahe are instance methods (private CmdBase.RET) while the others are static, and I keep that as it is. The bodies stay the same, including quirks such as the saved-cursor handler fetching its model before checking the argument count. The comment on aha already calls that out, and it is not my concern here. Some comment lines I rewrite carry trailing text: the ":AHI:{C-1|C+1}? " line has trailing whitespace, and the AGY comment notes "gen5 execution, external TX only". I keep the descriptive text and change only the path and the name.

What else has to change: every Set_QueryCallBack that references one of these methods in the command-registration file must be updated, or the project will not compile. The sibling partial file is renaming its own handlers (aev to LoopbackThroughQuery, afh to SscDeviationQuery and so on) in the same effort. I need to make sure no new name collides with one chosen there, since all of them live in the one partial class ScpiPackTrainPCIe. I also need to grep for any other references, such as reflection or string lookups of method names. Those probably do not exist, but I need to check.

For tests, the compiler catches any missed reference. Behaviour should be pinned by sending each affected query and checking that reply strings and return codes are unchanged. That means OK for valid queries, SYNTAX_ERR108 or the handler's own error for a bad argument count, and the Gen5-only restriction on the CTLE preset queries. A check that each registered path still resolves to a non-null query callback would guard the wiring.